The XML serializer classes do not emit their collection elements: ClassSpecificDef on StateflowDef, and similar lists elsewhere, never come out even when they hold items, and the backing collections start as null. Collections should start empty and be written whenever they have content.

Right now StateflowDef keeps ClassSpecificDef in a backing field that is never initialised, so it is null until something assigns it. ClassSpecificDefSpecified is a get-only auto-property with no setter and no initialiser, so it is always false. XmlSerializer reads the *Specified convention, so it probably skips the element every time. Callers that add items through the getter can also hit a null collection. The same pattern shows up in SlLine, BlockParamDefBlockTypeSpecificDef, SfFunction, SfAtomicBox and probably other serializer classes, so I'm fixing all of them the same way.

I'll initialise every backing collection to an empty Collection. Each Specified property will become a computed getter that returns true only when the collection is non-null and has at least one item. I'm not adding a setter: the value should follow the content, and I don't want a separate flag that callers must keep in sync. The null check stays because the public setter could still assign null. A test should serialize StateflowDef both ways: with an empty ClassSpecificDef, no element should appear, and once one item is added, the element should appear.